The blob storage helper in WELVAVEX.ActivosFijos stores results it never reads. The upload and delete calls keep their Azure responses in locals nobody uses, and the download path keeps a temporary flag only to compare it with true. This produces unused-variable warnings and makes the code look as if it checks something it doesn't. Clean this up without changing behaviour.

In the upload method, the result of UploadBlob is assigned to an Azure.Response of BlobContentInfo that nothing reads. The delete method does the same with DeleteBlobIfExists and an Azure.Response of bool, then returns true regardless. The download method stores CheckParam() in bConn and then tests bConn == true. Neither response local is used afterwards and bConn is read only in that one comparison, so they add noise and warnings, and a reader may expect the delete path to honour the returned bool.

I'll call UploadBlob and DeleteBlobIfExists as plain statements and test CheckParam() directly in the if. I won't start using the delete response to decide the return value, because the existing comment documents that deleting a missing name still returns true. That would be a change in behaviour, not cleanup. Upload still throws on a duplicate name and ends in false, and the caller's stream is still disposed. A test should confirm that upload, delete of a missing blob, and download give the same results as before. Other files need a look for similar unused response locals.